When an Output pane is disposed, Console.WriteLine output still goes to its writer and its handlers stay attached. Console writes after the pane is closed should go back to standard output, unless a newer Output pane has taken over the console. Building the pane's text can also race with messages that arrive from other threads while it is being built.

Each Output constructor creates a ConsoleWriter, hooks Debugger_ConsoleMessageReceived to its WriteEvent and WriteLineEvent, and calls Console.SetOut on it. The comment says the most recently constructed Output gets the console. Nothing undoes this on dispose. After a pane closes, the console still points at a dead control's writer, and the event subscriptions keep calling into a disposed control. I will subscribe to the control's own Disposed event in the constructor, not override Dispose, which is probably in the designer partial. In that handler I unhook both events. I restore the console only if this pane's writer is still the current one, because a newer Output may own the console by then, and resetting it would take its output away. To know that, I keep the last writer an Output passed to Console.SetOut in a static field. For the restore I wrap the standard output stream in a StreamWriter with AutoFlush, so writes show up at once.

The method that builds the text reads debugMessages and generalMessages without any synchronization. Console messages can arrive on other threads, so I take messageListsLock around both loops. The code that adds to those lists probably already locks on the same object, and that needs a look. A test should check that disposing the only Output restores the console, and that disposing an older Output leaves a newer one's redirection alone.